The forecast page crashes or misbehaves when things happen out of order or before data exists. If the planner list arrives before the lottery list, the planner callback throws. A null lottery selection breaks the lottery lookup. Toggling the all-day view with no plan type selected throws. Copying numbers when the text box holds no number run throws. A plan key is recorded even when its request never goes out, so the page tracks a plan it never asked for. The page should tolerate all of these quietly and keep working as the data arrives.

Today the planner callback stores Planner_Data, queues loadPlan, and then looks up the first lottery's plan names by indexing lotteryIds_Data[0] and dereferencing the result of Planner_Data.Find directly. InitFunc requests the lottery list and the planners, and nothing forces their replies to come back in that order. If the planners win the race, the index throws. If no planner entry matches the first lottery, Find returns null and the dereference throws. I want the lookup to take FirstOrDefault of the lottery list and use null-conditional access on both the id and the Find result. Then planTemp is null before the lottery list exists, and the lottery combo box's selection change builds the tabs later. I prefer this to making one request wait for the other, because the selection-change path already loads plans, and a forced ordering would add coupling for no gain. I still need to check how the code after Thread.Sleep(200) treats a null planTemp. The intent is that it builds no tabs. The call also assumes lotteryIds_Data itself is non-null, and I should confirm that too.

The loop that maps the lottery combo box's selected value to an id calls Equals on that value. When nothing is selected the value can be null, and the call throws. Comparing Lottery_name == lotteryComboBoxSelectedValue uses string equality, which accepts null on either side. With no match, lotteryID simply stays empty.

In Plan_eventPlanCheck the key goes into AllPlanRef before the request. The early return inside the try, and any exception that the empty catch swallows, therefore leave a key recorded for a plan that was never requested. Moving the Add to just after GetOnePlanResult inside the try means only keys whose request was actually sent get recorded. The early return at the top of the method still happens before anything is recorded, as it does now. The doc comment needs to say that the key is recorded once the request is sent.

ShowAllDayPlan_Click and the index-1 branch of AllDayPlan_SelectionChanged both call PlanComboBox.SelectedItem.ToString() without a check. I mean to guard only the GetPlanResult call with a null check on SelectedItem. The visual toggling still runs, so the all-day box and the button switch state even when no plan type is selected. Their comments should mention the condition. The copy handler takes matchs[count-1] from the regex (\d{2,3} ){40,600}. With zero matches that index is -1, so it should return before touching the clipboard and before showing the success message. A silent return fits the way the page handles the other missing-data cases.

The file header describes the planner callback as depending on the lottery list arriving first, so it needs rewording to match the new behaviour. Related views in the project move their omission-data subscription inside the branch that actually sends the request, and they guard against empty selections. That matches the spirit of this cleanup, but it does not require anything in this file.

Tests should cover several cases. Delivering the planners before the lottery list must not throw and must build no tabs, and the later lottery selection must build them. A planner list with no entry for the first lottery must not throw. A null combo value must map to an empty id. A failed or skipped one-plan request must leave AllPlanRef unchanged. Toggling all-day with no plan type selected must send no request and must not throw. Copying from a text box without a qualifying run must touch neither the clipboard nor the message box.